A TBtime instance's SignalOnce only ever fires once in the object's lifetime. Restarting the timer with StartTime never lets it fire again. Reused timers therefore silently miss their one-shot signal. SignalOnce should fire once per StartTime call, and its doc comment should describe that.

Both StartTime overloads reset _time, _signalTime and _signal and set _start. Neither touches _signalOnce. The doc comment on SignalOnce admits that nothing clears that flag, so it returns true at most once per instance and also stops the timer. Any caller that restarts the same TBtime to time a second interval never gets the one-shot signal again. The fix is to clear _signalOnce in both StartTime overloads, next to the existing _signal reset, so each start begins with a clean state. Restart should not clear it. Restart only resumes a stopped timer, and resuming after SignalOnce has stopped it should not re-arm the one-shot.

The SignalOnce comment also needs updating to say it fires once per StartTime call. A test should do three things: start with a signal time, advance past it, and confirm SignalOnce returns true once and then false. It should then call StartTime again, advance past the signal time, and confirm SignalOnce fires again. It should also check that Restart alone does not re-arm it.